On the Google Play screen, after a player signs in and then taps disconnect, the status text reads "Player Diconnected" and the connection state is disconnected. The sign-in button, however, still shows as signed in, and the achievements and leaderboards buttons stay active, so tapping achievements still tries to open that page. Disconnecting should turn the sign-in button back to "sign-in" and both page buttons off, and this should still hold after the player visits the level grid and comes back.

In GooglePlay_Connect, OnPlayerConnected removes both the "player_connected" and "player_disconnected" listeners before it sets the connected sprite and makes GooglePlay_Goto_Achievements active. The comment says the point is that one connect should not set the buttons again later. That is right for the connect listener, but removing the disconnect listener is the bug. Once connected, nothing is left to switch the buttons off, so after a disconnect the sprites and active flags stay in the connected state. The fix is to drop only the connect listener in OnPlayerConnected, keep the disconnect listener, and correct the comment. I still need to check how OnPlayerDisconnected handles its own registration, and whether re-adding the connect listener on disconnect is needed for a later sign-in to update the buttons.

The existing test only checks the status text and GooglePlayConnection.state around disconnect and sign-in. I want it to check the sprites too: "sign-in", "achievements-off" and "leaderboards-off" after disconnect, and "signed-in", "achievements" and "leaderboards" after sign-in. It should also confirm that tapping achievements while disconnected prints nothing about the achievements page. I only look at output printed after the tap, so earlier text cannot match. The whole cycle runs twice, with a trip to the level grid and back in between. That covers the scene being rebuilt, where a new instance registers fresh listeners and listeners left over from an old instance could misbehave.